IsDataObjChanged throws when the structures version is missing or has not been parsed. In that case the settings arrays are empty, and trimming the two CRC bytes fails. The check should give a comparison result instead of an exception, because change detection should work even before a usable version exists.

Right now IsDataObjChanged gets the outgoing and read-back settings arrays. When structuresVersion.GetGeneralizedSettingsVer() returns 0, it shrinks both arrays by two bytes to drop the CRC. The comment already says the arrays come back empty when the version is unusable. That is where it breaks: a Resize to length -2 throws. If structuresVersion is null, the version call itself is probably the first thing to fail. So I want the version-0 trimming to run only when structuresVersion is non-null and IsParsed. Otherwise the arrays stay as they are and are compared whole.

I could instead guard on the array lengths, checking for at least two bytes. But the empty arrays are a symptom of the unparsed version. Gating on the version's state says that more plainly and also covers the null case. I'll update the comment to say the resize is skipped. A test should cover three cases: a null version, and an unparsed version, which should both return without throwing, and a parsed version 0, which should still ignore differences in the two CRC bytes.